The app no longer compiles against the current Quartz scheduler library, whose scheduler and job calls are now asynchronous. Inside the project's namespace, the bare name `Action` now clashes with the project's own `Action` type. The main window also needs its XAML content initialised. The app should build and run again, and scheduled sorts should keep working.

In `MainWindow`, `RestartScheduler` (or whatever the method that rebuilds the scheduler is) calls `scheduleSort.scheduler.Shutdown()` as if it were synchronous. With the newer Quartz API, that call returns a Task, so teardown can race with the new `ScheduledSort(this)` being constructed. I want the old scheduler fully stopped before the new one starts. So I block with `GetAwaiter().GetResult()` rather than making the handler async. That matches how `ScheduledSort` is being changed for `GetDefaultScheduler`, `Start` and `ScheduleJob`, and how `StartScheduledSortJob.Execute` now returns `Task.CompletedTask`. The blocking wait runs on the UI thread, so I should still check that shutdown never waits on a job that is itself blocked in `Dispatcher.Invoke`.

The `Dispatcher.Invoke` in `Worker_RunWorkerCompleted` uses `new Action(...)`. That name now resolves to the project's `Action` enum, the one with `Move`, so I qualify it as `System.Action`, as in the other files. The constructor gets `InitializeComponent()` at its top, so the named controls exist before settings load. The `Properties` using probably goes unused and can be dropped. A test should show that the scheduler can restart with `ScheduleSort` on without the old job still firing.